The central-configuration serialization and parsing of app user logins loop over a hard-coded count of 5 users. The user count should come from the single app-users limit used elsewhere, so the byte format stays consistent if that limit changes.

Right now the write path appends the admin password and then, for each of five users, writes a length byte followed by the characters of `_loginUsers[i]`. The read path mirrors this with its own literal 5, reading a count byte and then that many characters. Those two loops are the parts I'm changing. The literal is duplicated, so if the number of app users changes, both loops and the array sizes have to be edited by hand. If either is missed, the packet layout silently shifts or `_loginUsers[i]` goes out of range.

I'll replace both literals with `AppUsers_Cst.MAX_USERS_APP`. The loop variable is a byte, so the constant must stay below 256. I still need to check that `_loginUsers`, and any password arrays handled in the same loops, are sized from the same constant. A test should round-trip a configuration with the maximum number of users and check that the byte layout matches the device's.